The folder browser dialog in Devart.DbForge.Wizards no longer builds. The VisualStyle enum and the ControlsRes string resources now live in the Devart.Shell.Controls namespace. The dialog still refers to them under Devart.Shell, both in its check for the plain GDI style and when it sets its captions and button labels. The dialog should compile against the reorganised shell. It should behave as before: drop the panel border and use themed tree borders under GDI, and show the same localized texts.

Right now the folder browser form asks ServiceManager for an IVisualStyleService. If the service exists and its Style equals Shell.VisualStyle.GDI, the form removes the tree panel's border and gives the directory tree the Theme border style. InitializeStrings fills the select-folder label, the selected-path label, the Ok, Cancel and loading texts and the form caption from Shell.ControlsRes. VisualStyle is now declared in Devart.Shell.Controls, and the new shell files import that namespace to reach it. ControlsRes has probably moved with it. So every one of these references fails to resolve.

I could add a using directive for Devart.Shell.Controls at the top of the file. However, this code already writes partially qualified names such as Shell.VisualStyle, and DevExpress and Crownwood also define controls types. Writing Shell.Controls.VisualStyle and Shell.Controls.ControlsRes in place keeps the file's style and avoids ambiguity with same-named types the file may import. The resource property names stay as they are. I still need to confirm that ControlsRes really sits in Devart.Shell.Controls with those FolderBrowserForm_* members. Other forms in the project that use Shell.VisualStyle or Shell.ControlsRes need the same correction.

The condition is still an equality test against GDI alone. Styles like IDE and later are ordered after GDI, but this form does not compare by order, so its behaviour does not change. IVisualStyleService itself stays in Devart.Shell. A test should open the dialog with the GDI style and with another style and check the border settings, then check that each caption matches its ControlsRes string.